Two methods that read data use local variable names that do not match what they hold. In the method that looks up the previous or next kensyu number, the DataSet is named after an unrelated ATLCND table. In the method that loads sales data by shipment data number, the search-condition reference is named after an unrelated JDD_Harai payment entity. Anyone reading or debugging this code is pointed at the wrong tables. I want these locals to have names that describe what they hold, and the behaviour of both methods must stay exactly the same.

The kensyu lookup method declares one DataSet, `dsATLCND`, and reuses it for two queries. One query sorts KENSYU_NO descending and the other sorts it ascending. Each time it creates a new DataSet, passes it by ref to `FK01.gcnnMain.ExecuteAdapter`, and on `Com01Err.Ok` reads `Tables[0].Rows[0]["KENSYU_NO"]` into `TargetKensyuNo`. Nothing in that method touches ATLCND. The name was probably carried over from other code. In the sales loading method, `CndtJDD_Harai` is a ref local bound to `this.m_clsUri.m_Joken`, which is a `CLS_D11_Uri.gtypSearch`. The method initialises it and sets `SyukkaDataNo`. That is the Uri search condition, not anything to do with Harai.

I am only renaming. `dsATLCND` becomes `dsKensyuNo` and `CndtJDD_Harai` becomes `uri_joken`. I could rework the lookups or merge the two nearly identical query blocks, but that would change more than the confusion calls for and raises the chance of changing behaviour. The declaration, every reassignment, the ref arguments and the row reads all switch to the new name. Nothing else in the statements changes.

The ref local is the part that needs care. `uri_joken` has to stay declared as `ref CLS_D11_Uri.gtypSearch` and assigned with `ref this.m_clsUri.m_Joken`. If it became a plain copy of the struct, `Initialize()` and the `SyukkaDataNo` assignment would land on the copy, and the search would run with stale conditions. For the DataSet, each `new DataSet()` has to stay ahead of its `ExecuteAdapter` call so the second query does not see the first query's tables. Other branches of these switches, or code further down either method, may still use the old names. The compiler will flag any I miss, but I will still search each method for leftovers. The old names are method-local, so no other file should be affected.

Since nothing should behave differently, the checks confirm that behaviour holds. Stepping backward and forward through kensyu numbers should give the same neighbouring number as before, including the end-of-list message when there is no row in that direction. Loading sales by shipment data number should still filter on the given `SyukkaDataNo`, which confirms the condition object is still written through the reference.